Page statistics can break under concurrent requests. The per-path dictionary is read while another thread may be adding a new page to it, both in the hit-recording path and when building the list of all pages. This can throw or return corrupt results. All access to the dictionary should be consistent when many requests record hits at the same time.

Right now PageHit uses a double-checked pattern. The first ContainsKey runs outside the lock on stats, and only the inner check and the Add are locked. The read stats[path] also runs unlocked. The snapshot that builds the List<PageStats> enumerates stats.Values with no lock at all. A Dictionary is not safe to read while another thread mutates it. An unlocked ContainsKey or indexer read can race with an Add that is resizing the buckets, and enumeration can throw because the collection changed. The double check only prevents the duplicate Add. It does not protect the readers.

I'll move the test, the Add and the read into a single lock( stats ) block and assign ps inside it. I'll also wrap the foreach in the snapshot in the same lock. The per-page lock( ps ) for counter updates stays as it is, outside the dictionary lock, so counter work doesn't serialize across pages. A ConcurrentDictionary with GetOrAdd would also work, but it means changing the field's type and anything else that touches it, which still needs a look. The lock is the smaller change. A test should run many threads hitting new and existing paths while another thread takes snapshots. It should expect no exceptions and hit totals that match.